The test kitchen sets up the cutting plate and cutting hole buttons as impulse buttons. In practice they behave as held buttons only because every non-toggle mode shares the held logic. Held behaviour should belong to Hold buttons alone, and the kitchen setup and tests should call these buttons what they really are.

Right now `ButtonScript` gates its held behaviour on `buttonMode != ButtonMode.Toggle`. That gate covers three places: the `Physics.CheckBox` release in the update path, turning on in the press handler, and turning off in `OnLetGo`. `ButtonMode.Impulse` therefore quietly behaves exactly like `Hold`. The station test even asserts that the "impulse" cutting-plate button is On on the frame it is pressed and Off after `Host.Up` and a 0.1 second wait, which is really held behaviour. I'm narrowing all three checks to `buttonMode == ButtonMode.Hold`, so each mode means what it says. How Impulse buttons now behave on their own probably still needs a look in the rest of the button code.

Once the checks are narrowed, the `Kitchen` helper building the cutting plate and cutting hole buttons with `ButtonMode.Impulse` would lose that press/release behaviour. Both need to become `ButtonMode.Hold`. The test should keep pinning down the same thing: On from the press frame, Off once let go. So I'm keeping its assertions and renaming it to `ButtonsHoldAndToggle`. The variable becomes `knife`, with a comment saying the cutting plate's button is a held one.